When the calibration test is stabilising, the delayed move to the collection-released state runs off the screen's thread. It can race with button presses and raise state-change notifications from a background thread. The delayed check and state change should run on the screen's thread, between presses.

The button handler builds a fire-and-forget `Task` around an async lambda and calls `t.Start()` with no scheduler. That runs the lambda on the current scheduler, which here is the thread pool. The thread pool has no synchronization context, so the continuation after the delay also resumes there. That continuation reads `this.estado`, checks that it is still stabilising, and sets `this.Estado` to `ColetaLiberada`. All of that happens while the UI thread may be handling another press of the same button, which reads and writes the same field. The setter probably raises change notifications too, and those should not come from a worker thread.

I could marshal only the assignment through a dispatcher, or lock around `estado`. Starting `t` with `TaskScheduler.FromCurrentSynchronizationContext()` is smaller and also covers the check. The lambda starts on the screen's context, so the await captures that context and everything after the delay runs between presses. The fire-and-forget design and the unobserved exceptions stay as they are.

There is one edge case. `FromCurrentSynchronizationContext` throws when no synchronization context is installed, so any test or caller that drives this handler without one needs a look. A test should install a single-threaded context and check two things. First, that the state becomes `ColetaLiberada` on that thread after the delay. Second, that it does not change if the state left `Estabilizando` before the delay ended.